The click handler and the checked-items property in this form use vague local names such as `str`, `flag` and `num`. A reader has to trace each one to learn that it holds the clicked control's id, the "check all" state, or the bitmask built from the checkboxes. I would like these locals renamed so their purpose is clear at a glance, with no change to behaviour, so the checkbox logic is easier to review and maintain.

The handler splits `sId` on ";" and keeps the first part in `str`. It then compares `str` with "btCancel", "btUpdate" and "bAll". In the "bAll" branch it reads the clicked element's "checked" attribute and compares it to the text of `true.ToString()`. It stores the result in `flag`, which then decides whether each "chk;i" box gets "checked" or "". In the property getter, `num` adds 2^i for every checked box, starting at "chk;0" and stopping at the first missing id. None of the names `str`, `flag` or `num` says any of this.

My plan is only to rename. `str` becomes `sCtrl` because it names the control that was clicked. `flag` becomes `bCheckAll` because it holds the select-all choice. `num` becomes `iMask` because it is the returned bitmask. These prefixes match the existing `sId` parameter. I will leave `str2` and the inner `str` in the getter alone, because they only hold the literal "True" text. Renaming every local would widen the change for little gain. Restructuring the nested negated ifs into a switch would also be tempting, but that mixes in a control-flow change and I want this to stay purely cosmetic.

Every use of each renamed local sits in the same method or getter, so nothing outside needs to change. Behaviour stays identical: the same comparisons, the same early return for unknown controls, and the same 2^i accumulation. A quick check of the "bAll" toggle and the mask value for a few checked boxes should show the same results as before.